Helicopters are not kept between sessions. When the profile is saved and the game is loaded again, every helicopter the player owned is gone. Its ID, equipment, outpost and current location are all lost, and the ID counter starts over, so new helicopters can reuse old IDs. Helicopters should survive a save and load exactly as they were. A loaded helicopter should keep its ID, squad name, equipment, home outpost and current location, and should show on the globe with its model. The next helicopter created should continue the ID sequence and not reuse an ID.

Today `HelicopterDataController` only creates, removes and resets helicopters in memory. On a profile reset it clears `m_helicopters` and sets `m_nextID` to 0. Nothing writes them to the profile, so after a save and reload the list is empty. I'll handle `OnSaveProfile` and `OnLoadProfile` in the controller. On save I write the count, and for each helicopter its ID, equipment ID, outpost location ID and `m_locationID`, then `m_nextID`.

On load I won't try to deserialise a `HelicopterData` directly. The component comes from a prefab that carries the model name and other setup, so I rebuild each helicopter through `CreateHelicopter`. This keeps the creation path the same one used at runtime. The prefab is found by looking the saved equipment ID up in `EquipmentDatabase` and taking the `HelicopterEquipment.m_helicopterDataPrefab`. To keep the saved ID, I set `m_nextID` to it just before the create call, since creation probably assigns IDs from that counter. After the loop I restore the saved `m_nextID`, so gaps left by removed helicopters are never refilled. `m_locationID` can differ from the outpost, so it is serialised separately after creation. I also call `OnResetProfile` first so a load never stacks on stale helicopters.

The existing globe test has to grow to cover this. Its setup must run twice, once before and once after `Engine.Reset`, so I wrap it in a local factory. That factory registers the Huey prefab and model and adds two locations, because the scenario needs outpost 1. It also adds an `Equipment` named "Huey" with a `HelicopterEquipment` that points at the prefab, plus an `EquipmentDatabase`, since loading now depends on that lookup. `cities` then comes from `GlobeDataController` location 0 rather than the old single-location helper result.

The new scenario creates helicopter 0 at outpost 0 and helicopter 1 at outpost 1, moves helicopter 1 to location 0, then removes helicopter 0. That leaves a gap in the IDs and a helicopter away from home. After saving, resetting, rebuilding the scene and adding the renderer and `ProfileManager`, the test checks several things. There should be exactly one helicopter, with ID 1 and equipment "Huey". Its squad name should be "Bravo Squad", which I expect comes from the ID. Its location should be 0 and its outpost 1. The renderer's model should carry ID 1. The next helicopter created should get ID 2, which pins down that the counter continues past the loaded helicopter's ID rather than starting over.